Calling the airport weather refresh from several threads at once can fail: two callers can both start the background fetch and get an exception, or end up with two separate workers. Reading one airport's weather while a refresh finishes can also throw. The refresh should be safe to trigger from any thread, and lookups should return either a report or null, never an exception.

UpdateAirportWXList checks whether m_WXBackgroundWorker is null, creates and wires it if so, and then calls RunWorkerAsync when IsBusy is false. With no synchronization, two threads can both see null and each build a worker, and only one of them stays in the field. Two threads can also both see IsBusy false on the same worker; the second RunWorkerAsync then throws, because BackgroundWorker rejects a start while it is already running. I wrap the whole check-create-start sequence in a lock on AirportWXLock. I still need to confirm that this field exists as a private readonly object, or add it. A lock fits better than a one-shot lazy initializer because the IsBusy check and the start have to happen as one step, not just the creation.

The weather lookup reads m_AirportWXList three times: the null check, ContainsKey, and the indexer. If the completion handler replaces or nulls the field between those reads, the lookup can throw a NullReferenceException or a KeyNotFoundException. Copying the field into a local once makes all three reads use the same dictionary. This assumes the handler swaps in a new dictionary rather than changing the old one in place, which I should check. I leave the reader without a lock so lookups stay cheap. Tests should check that many concurrent refresh calls neither throw nor create more than one worker, and that lookups during a refresh return a report or null without throwing.